The converters create MillenniumToolkit objects through Activator.CreateInstance on hard-coded class-id GUIDs, then cast the result. This is verbose and untyped, and a mistyped GUID only fails at run time. Create Method and SampleSetMethod directly, the same way as elsewhere in the converters.

This converter looks up sample set method names and then fetches one. To do that it builds two toolkit objects, MillenniumToolkit.Method and MillenniumToolkit.SampleSetMethod. Each is made with Activator.CreateInstance(Type.GetTypeFromCLSID(new Guid(...))) and then cast. The GUID strings are kept apart from the interop types they belong to. If one is wrong or out of date, the compiler cannot catch it, and the mistake only shows up when the cast or creation fails at run time. The interop assembly already maps these types to their COM classes, so plain `new` creates the same registered object, checks the type at compile time, and drops the magic strings.

The same switch is being made in DoLogin for Project and in the instrument method converter for InstrumentMethod, so the converters stay consistent. The rest of the logic stays as it is: the Names call, the DBNull handling, and setting Name before Fetch. The toolkit must still be registered on the machine. A test should confirm that an unknown name still gives no parameters and that a known sample set method still fetches.